The context menu button can only be shown as an action button, a filter button or a plain button. Screens need more looks: text centred on a button, bold text, plain descriptive text, a link, just the drop button, and a spinner whose text steps to the next item. Users should pick these as styles.

The style enumeration in TelveTro.Common.Controls ends with ButtonOnly. ButtonOnly is documented as visible but styled as neither an ActionButton nor a FilterButton. No value describes drawing the text as a label or a link, showing only the drop button, or making a click on the text step through the items. The new ContextMenuButtonWithTableLayout already defaults to ContextMenuButtonStyle.Action and lays out a label, link or button by style. So the missing looks fit as further members of the same enumeration rather than as separate boolean properties on each control. I am adding ActionCenter, Bold, Description, DropDown, Link and Spinner after ButtonOnly, each with a summary of what it shows or what clicking does.

I append the new members at the end so the existing members keep their numeric values. That matters for anything that stores or compares those values. I still need to check every switch over the style, in ContextMenuButton and in the table-layout control, so that none falls through on a new value. Spinner needs care at the last item and with an empty Items list. Tests should cover that clicking the text in Spinner advances Index while the drop button opens the menu, and that DropDown hides the text part.